The inactivity-timeout setting for virtual controllers does nothing today: a slot left at rest keeps its virtual controller forever. A slot that rests past the configured seconds should lose its controller and get it back on the next input. The window should show the removal.

Right now InputService has only an internal RaiseSlotInactivityTimedOut that fires SlotInactivityTimedOut. Nothing in the engine decides that a slot has gone idle, so the event is probably never raised for real. I'm moving that decision into InputManager's poll loop, since it already holds the per-slot runtime and the clock. A slot's state counts as at rest when it equals the default Gamepad. Once it has rested for the configured seconds, the engine destroys the controller, raises SlotInactive a single time, and then skips submitting until the state changes. A timeout of 0 turns the feature off.

InputService has to copy the setting onto the engine when it starts it, clamped at 0. It also has to subscribe to SlotInactive and unsubscribe again before it disposes the engine. The event arrives on the poll thread, so I'll forward it as SlotInactivityTimedOut. A separate public handler, OnSlotInactivityTimedOut, does the UI work by refreshing the nav controller items and that pad's summary. It is meant to run on the window's thread, and I still need to check that whoever subscribes really marshals the call there. I'll also expose RefreshMappingDropdowns, which probably refreshes every pad by passing null.

The test should check that at 1999 ms the controller still exists, that at exactly 2000 ms it is gone, and that resting longer does not raise the event again. It should also check that a button press brings the controller back with the press already applied.